Calling Encrypt_CBC more than once on the same Blowfish CBC object reuses one IV, so identical plaintexts encrypt to identical output. Every encryption should get its own fresh random IV in front of the ciphertext, as with Aes128, and decryption should keep working.

Right now mIV is set once per object, probably in the constructor, and Encrypt_CBC passes it straight to process and puts it in front of the result. Misc builds a new object for each call, so this has held up so far. But any caller that keeps one instance and encrypts several messages gets the same IV each time. That breaks the promise of a fresh IV per message. I considered creating a local IV array inside Encrypt_CBC. Instead, I'll refill the existing mIV buffer with RandomNumberGenerator.Fill at the start of each Encrypt_CBC call. That keeps the field's length and the IV-then-ciphertext layout as they are. I still need to check that System.Security.Cryptography is already imported.

Decryption takes the IV from the first 8 bytes of its input, so overwriting mIV should not affect it. I'll still check whether any decrypt path reads mIV directly. The class summary should say "per message" instead of "per object". A test should encrypt the same data twice with one instance. It should assert that the two leading 8-byte IVs differ and that both outputs decrypt back to the original data.